Three fields on the transaction model, CAPPLYLATEFEE, CDELAYREASON and CDORMANTVERIFY, are typed as plain object even though they hold text. So consumers have to cast or call ToString, data binding and serialization treat them loosely, and type errors only show up at runtime. They should be typed as text, like the neighbouring fields.

Right now the model declares _CAPPLYLATEFEE, _CDELAYREASON and _CDORMANTVERIFY, and their [DataMember] properties, as object. The setters route through SetValue with the property name, the same as every other field. Probably these were typed as object because the column type was unknown when the class was written. Anything reading them gets an untyped value. I'll change the backing fields and the properties to string. The getter, the setter body and the DataMember attribute stay as they are. I'm keeping SetValue rather than adding conversion logic in the setters. This assumes SetValue is generic over the ref parameter's type, which I still need to check.

Other code needs a look. Any callers that assign non-string values, such as a bool or char for the flag-like CAPPLYLATEFEE and CDORMANTVERIFY, or that cast the getter result, will now fail to compile or need adjusting. Data mapping from the database needs checking too: if a reader assigns DBNull or a boxed non-string, it has to produce a string or null instead. WCF data contracts change type, so clients using a shared or generated contract probably need regenerating. A test should round-trip the model through serialization with these three as strings, including null, and confirm that property-changed notification still fires for each name.